In the GMessageLib message structures, the GetBytes methods declare their local output buffer with a name that uses the m_ prefix. Everywhere else in this code the m_ prefix marks a member field, such as m_nType, m_nSize, m_stMsgHeader and m_nBodySize. So a reader can easily take the local buffer for a field that is shared state. The local should be named by the same convention as other locals, with no m_ prefix. This is a readability fix only: the bytes that each GetBytes produces must not change.

Each GetBytes method here allocates a fixed-size byte array: 8 bytes for the basic header, 16 for the header that carries header and body sizes, and 532 for the attachment-bearing structure. It wraps that array in a MemoryStream and a BinaryWriter, writes the network-order fields into it, and returns the array. The array lives only in that method, yet it is called m_hArrayBuf. In these structures the m_ prefix plainly marks fields (m_nType, m_nHeaderSize, m_nAttachSize and others), and parameters use p_ (p_hArrayByte). The local name breaks the pattern and suggests a reused buffer field. A reused field would raise questions about aliasing between calls that return the same instance.

The fix is to rename the local in all three methods to hArrayBuf. That drops only the prefix and keeps the h-style naming used by hMemory and hBinWriter. I'm not turning the buffer into a real member field, although the old name hints at one. A shared field would make every returned array alias the same storage, and callers holding an earlier result would see it overwritten. Allocating per call is the correct behaviour, so only the name changes. Sizes, write order and htonl usage stay as they are.

The rename is confined to method scope, so no other code can reference it, and nothing outside the file needs to change. I should still check whether any other GetBytes in the file uses the same naming, and rename it too for consistency. A test should pin down that each GetBytes still returns a fresh array of the expected length with the same bytes as before for known field values. It should also check that two successive calls return distinct array instances.